In the accounting reports (the general journal and the executive balance sheet), a failed query when printing or exporting shows the warning message, but the loading panel stays on screen. The waiting indicator should disappear whenever the operation fails, so the user isn't left with a screen that looks stuck.

Two catch blocks in this report form show the exception message in a MessageBox titled "Administrador" with a warning icon. Neither of them hides the splash/progress panel first, so after a failure the panel is still visible behind and after the dialog. The test I have in mind shows these paths belong to printing and exporting for CON_DiarioGeneral and CON_BalanceGeneralEJ. It feeds back an empty DataSet for CON_DIAGEN_I and CON_BG_EJECUTIVO, which is probably what throws. My fix is to call OcultarSplash() at the start of each catch, before the dialog. I'm choosing this over moving the call into a finally block because the success path probably hides the splash somewhere of its own, and I don't want to change that. I still need to confirm the balance form gets the same handling. The test should run print and export on both forms and assert that progressPanel1 is not visible after each run. It should also count four warning messages in total.